Many classes across the project, the wolf script among them, carry XML summary comments on nearly every member. Most only restate the member's name or the few lines beneath it, so they add clutter and will drift as the code changes. I want those narrating comments gone, in this file and the related ones. Any note that says something the code cannot say, such as a fact that would surprise a reader, should stay as a short plain comment. Nothing should change at runtime.

Right now WolfMama has a class summary about her body and the fake creature instance, plus summaries on LocomotionState, ActiveInstance, MovementAlpha, LerpTransformForward, PlayAnimation, TryGetHandle and the ScareEvent coroutine. Nearly all of them paraphrase what the signature or body already shows. TryGetHandle plainly hands back _handle and checks World.lorrivex.IsHandleValid. PlayAnimation plainly starts the ScareEvent coroutine when stateName equals scareState. The same pattern runs through the animation manager, pickup behaviour, command manager, cloud manager and pause book, so I am treating this as one sweep.

I am deleting these comments outright rather than trimming each summary to fit, because a trimmed summary still repeats the code and still has to be kept in step with it. The one thing in this file worth keeping is in PlayAnimation. It calls _animator.Play(stateName, 0) whatever bodyState is passed, and a reader would probably expect that parameter to choose a layer. So that fact stays as a single line comment: every state plays on her one layer. In the other files I am using the same test. The animation manager keeps that the GPU animates what each instance was told to play, and that the sub-animation buffer holds 16 bytes per slot written by shaders that are not in the repo. Everything that merely narrates goes.

None of this should touch behaviour. The serialized fields, the LocomotionState constant, RequireComponent and all method bodies stay as they are. The edge case to watch is the build: if the project turns on XML doc generation or treats missing-doc warnings as errors, removing public summaries could break it, so the project settings still need a look. There is no behaviour to test beyond a clean compile and unchanged scene serialization.